When the weekly list is exported with 준비물 unticked (and also with 단원·차시 unticked), the generated table's cells do not end up inside their own row. Each row's cells should sit in that row, so the document shows subjects and units in the right places.

In this row-building branch, each finished cell in sbbb is appended straight to tmpbuilder and sbbb is cleared. After the cell loop, "</ROW>" is appended to sbbb. So the cells reach tmpbuilder on their own, ahead of whatever sbbb carries for the row, and they get separated from the row markup that closes them. I suspect this is why the weektable2 and weektable2n layouts misplace their cells, though the exact effect still needs a look.

I will collect the cells of one row in a new rowb builder. When the row ends, I append rowb and then "</ROW>" to sbbb, and clear rowb. That way sbbb still carries the complete row to whatever code consumes it next. Writing "</ROW>" straight into tmpbuilder would be simpler, but sbbb may carry other content that later code expects, so I keep sbbb as the carrier. Clearing rowb after every row stops cells leaking into the next row. A test should export both variants and check that the table's ColCount is 6, and 5 when 단원·차시 is also unticked. It should also check that 국어 and the unit text sit at the expected row and column, and that 수학 sits at its own later row.